Several bindings in this Teacher view set their source by looking up the element named "_page" by string each time. That lookup is repeated, untyped, and breaks silently if the name changes. The bindings should use the page reference directly, and behaviour should stay the same.

Right now the delete button's IsVisible and Command bindings, the complete button's command binding, and a data trigger on CanEdit all pass this.FindByName<object>("_page") as their Binding source. That is a runtime search of the name scope, typed as object. If the name is misspelled or the element is renamed, the lookup returns null. The binding then quietly resolves against nothing, and the buttons lose their command or their visibility logic with no error. I want every one of these sites to use a direct _page reference, so the source is resolved once and a rename shows up as a compile error.

This only works if _page is a real field that is assigned before this setup code runs. That probably means the generated x:Name field, or an explicit field that the other changed files provide. I need to confirm that _page is non-null at this point in the constructor, or the bindings break just as badly as before. A test should check that toggling CanEdit hides the delete button, and that DeleteCommand and the complete command still fire with their usual parameters.